In the eye drops instrument, the variable that holds the current spray point, and the parameter of the method that moves the instrument to it, are both named `position`/`pos`, even though they hold a whole Transform. The code ends up reading things like `position.position` and `position.localScale.x`, which is confusing when you're trying to follow the spray sequence. Rename them so the code plainly says it works with a spray point, matching the ear drops instrument. Behaviour must stay exactly the same. This is only a readability cleanup.

Right now `EyesDropsInstrument` reads `target.SpraingPoints[currentStage]` into a local called `pos`. It uses `pos.position` to place the clicking zone. In the completion callback passed to `ToSprayPoint` it reassigns `pos` to the next point. `ToSprayPoint` itself takes a `Transform` parameter named `position`. From it the method reads `position.localScale.x` to mirror the `_dropingPlace` offset and to set the sign of the 75-degree tilt, and it moves to `position.position - offset`. The names suggest a Vector3, but they hold a Transform. That's where expressions like `position.position` come from, and they make the mirroring logic harder to follow than it needs to be.

I'll rename both the local and the parameter to `sprayPoint`. That describes what the value is, an entry from `SpraingPoints`. The ear drops instrument is getting the same rename at the same time, so the two parallel classes will keep reading alike. I'm leaving the collection name `SpraingPoints` alone. It belongs to the target type, and renaming it would spread into other code and probably into serialized data, which is outside a local cleanup.

The rename has to be complete inside the method and the loop. That covers the initial read, the `SetClickingZoneToTarget` call, the argument to `ToSprayPoint`, the reassignment inside the lambda, and every use of `localScale.x` and `.position` in `ToSprayPoint`. The lambda captures the local by reference, so renaming it keeps the same captured variable. The reassignment still updates the value the next loop iteration passes in. Nothing outside this class should reference the private parameter name, so no callers need to change.

Behaviour must not change. The offset mirroring, the `+75`/`-75` rotations scaled by the point's x scale, the sound, the effect interval and the stage counting all stay as they are. Any existing test, or a manual check that walks through the spray points including a mirrored one with x scale -1, should produce the same positions and rotations as before.